The high-speed streaming lease notifications can arrive out of order when one thread takes a lease while another thread releases the last one. A subscriber can then see "false" after "true" even though a lease is held, or the other way round, and conclude that high-speed streaming is off while it is actually active. Subscribers need true/false notifications for the high-speed streaming lease that always match the real lease state, in order, whatever the thread interleaving. Counting behaviour, including the clamp to zero and the single notification per transition, must stay as it is.

Today the high-speed lease is tracked with `_highSpeedLeaseDepth` and plain `Interlocked` operations. Acquisition increments it and raises `_raiseHighSpeedStreamingLeaseChanged(true)` when the result is 1. The guard's dispose decrements it and raises false when the result is zero or below, clamping a negative count back to zero with `Exchange`. The counter updates are atomic. The callbacks are not: they run after the counter operation, with nothing holding the two together, and the field comment says callbacks run outside any lock.

That gap causes the bug. Thread A releases the last lease and sees 0. Before A raises false, thread B acquires, sees 1 and raises true. A then raises false, so the last notification is false while a lease is held. The counter is correct but the observer's view is wrong. The negative-clamp path has a similar window between the decrement and the `Exchange`.

I'll add a dedicated gate object, `_highSpeedLeaseGate`. Both the increment-plus-notify and the decrement-clamp-plus-notify run inside `lock` on it, so each transition and its notification are one step relative to the others. I'm leaving the `Interlocked` calls in place. They're redundant under the lock, but harmless, and they keep any unlocked reads of the field consistent. The `_isDisposing()` check stays before the lock, so the disposing path still returns the no-op guard without contending. The cost is that the high-speed callback now runs under a lock. A subscriber that blocks, or that re-enters and acquires a lease on another thread while waiting, could deadlock. Re-entry on the same thread is fine because Monitor is reentrant. The doc comment on the callbacks needs updating to say this. The program-running and low-speed graph counters probably have the same race, but I'm limiting this change to the high-speed lease and will look at those separately.

A test should hammer acquire/dispose from several threads with a recording callback. After all guards are disposed, it should check that notifications strictly alternate true/false, start with true and end with false. Separate tests should confirm that nested acquisitions still give a single true and a single false, and that an extra release still clamps the count to zero and raises false.